The jobs tutorial sequence cannot yet pause its steps until the player does something. It needs to wait until the player opens the adventure jobs page, opens the sword-select page, and starts an adventure job, whose id is then used. Without this, the tutorial cannot advance in step with what the player is doing.

JobsTutorialSequence already has its step-promise plumbing through GetStepPromise, and it receives the signals _adventureJobsPageViewedSignal, _adventureJobsSwordSelectPageViewedSignal and _adventureJobStartedSignal. What it lacks is a way to turn those signals into promises that a step can chain on. I follow the same pattern as the other tutorial sequences. I take a step promise, subscribe a handler that resolves it, and unsubscribe in Finally. That way the handler is removed whether the promise resolves, is rejected or is cancelled, and a later firing of the signal does not reach a stale promise.

The job-started signal carries a uint id, so that wait returns IPromise<uint>. It resolves only with the first id raised after the step begins, and later starts are ignored once the handler is gone. I make these protected rather than private, probably so derived sequences can reuse them. A test should check three things: each promise resolves when its signal fires, it carries the right id, and the handler is detached afterward.